In SimpleRTB, the undo and redo commands are two near-identical copies of the same history-stepping logic, differing only in which list they read from and which they push onto. Any fix to one copy can easily miss the other. Behaviour should remain exactly as it is today.

Today ExecUndo and ExecRedo mirror each other. Each exits when its source list is empty, pushes the current Text onto the opposite list, calls ShowText with the source list's last entry, and then removes that entry. The only difference is the order of UndoList and RedoList. I want one private routine that takes the source list and the destination list, with each public method calling it with the pair in its own order. A flag or enum saying which direction to go would work too, but passing the lists themselves is more direct and leaves no branch inside the helper.

The order of steps must stay the same. The current text is saved before ShowText runs, and the entry is removed only after it has been shown. ShowText might touch the lists, probably through change handling, so that order should not change. A test should pin down the empty-list no-op for both directions, and that undo then redo round-trips the text while the list counts are restored.